The screen-fade code in the UI wraps the elapsed-time counter in a float cast on every fade-in and fade-out tick. This clutters the math and suggests the counter has some other type. I want these fade calculations to read cleanly, with the same alpha curve as today.

Each fade state adds dt to t every tick. It then sets quad.Color to black, with alpha taken from Interpolation.SmoothBoth of (float)t divided by fadeTime or fadeOutTime. The fade-in uses one minus that value. The comment says that at t = 12.5 the ratio is 0.5, so t already holds fractional values, which probably means it is a float and the cast does nothing. I plan to drop the cast and leave the divisor, the easing and the t >= fadeTime checks as they are. The same cleanup is going into the intro code, so the style stays consistent across the UI.

The risk is narrow but real. I need to confirm that t is declared as float, not int. That matters because if t were an int and fadeTime or fadeOutTime were integers too, the ratio would turn into integer division and make the fade jump instead of ease. If t were a double, the call would need an overload that still needs a look. A quick check should pin down three alpha values: roughly half at the midpoint, fully faded in at the end, and fully faded out at the end.